Timed travel misbehaves on its final frame. The per-frame speed divides by the time still remaining, so when the last frame overruns totalTime the object can jump wildly or move backwards. Travel should finish smoothly, landing on a possibly moving target exactly when totalTime ends.

Each frame the travel sets speedX, speedY and speedZ to dir divided by totalTime minus currentTime, then moves by speed times the frame's delta. When currentTime reaches totalTime the divisor is zero, giving infinite speed. Past it, the divisor is negative and the motion runs away from the target. Earlier frames are probably slightly off too. currentTime seems to be advanced before this point, so the divisor is the time left after the frame rather than at its start, and each step covers a little too much of the gap.

I will divide instead by the time left clamped at zero plus the frame's delta. The delta must be the scaled or unscaled one to match useScaledTime. That is the time left at the frame's start, so the step covers the right share of dir, and on the last frame the divisor equals the delta, which covers exactly what remains. An epsilon guard would avoid the division blow-up but still overshoot. The 2D travel needs the same fix using Time.deltaTime. A test should check that a travel ends on its target at totalTime without jumping or reversing.